The ESS access mode that lets a user sign in to the justice web while restricting them to the first page is still called "Json", which no longer describes what it allows. Give it a name that says "first page only", with login, status and denial behaviour unchanged.

Today `JusticeWebLogins` admits two modes. `Start` returns `Results.Forbid()` unless the mode is `EssAccessMode.Json` or `EssAccessMode.Full`. `Status` calls `Disconnect` and reports "denied" for any other mode, and its "ready" answer sets `firstPageOnly` when the mode is `Json`. So `Json` really means "connected, first page only". The name is misleading anywhere it is read. I will rename the member to `FirstPage` and keep the same two-mode checks in `Start` and `Status` and the same `firstPageOnly` computation. I rename rather than add a second member, because an alias would leave two names for one behaviour.

The enum definition and every other use of `Json` have to move together, or the build breaks. I still need to check how the mode is parsed from settings or policy. If a stored value "Json" is read by name, existing configurations could silently fall into a denied mode. They need a mapping, or at least a deliberate decision.

Tests should pin down three things. `Start` forbids every mode except `FirstPage` and `Full`. `Status` reports `firstPageOnly` true for `FirstPage` and false for `Full`. Any other mode disconnects and returns "denied".